Plugins written against this library can read a document but cannot build anything in it. There is no way to create a new object or material, name or colour an object, add vertices and faces, set per-face texture coordinates, or give a material a colour or texture file. Import- and create-style plugins need these to produce geometry, so the wrappers should offer them.

Today `Object` wraps a native object through its `document` and `nativeObject` pointers. Its Dispose destroys the native object only while it belongs to no document and was not created as a visual object. `Vertices` holds the `Object` itself and looks up the object's index again through `obj.Index` on every selection call. `Faces` keeps its own document and object pointers. `Material` owns its native material until an add to a document succeeds. All four are plain classes, so any new member has to go into this already long file beside the read-side code.

I want the write-side members (setters, adding vertices and faces, texture coordinates, and creation on `Core`) grouped in one place across all these wrappers. So I make `Object`, `Faces`, `Vertices` and `Material` partial rather than growing each class body here. `Core` and the service classes are already partial, so they need no such change. The new members reach `nativeObject` and `nativeMaterial` only inside this assembly. `Vertices` should go through `obj.nativeObject`, as it already goes through `obj`.

An object made by `Core` starts with a null document, so disposing it before it is added should still destroy it. The same holds for a material made by `Core`. A test should pin that down, together with adding vertices and a face and then reading the face's points back. It should also cover a destination array that is shorter than the face.